Building the battle NPC spawn queue throws when two random presets use prefabs with the same name. The queue also ends up with more NPCs than the requested count, because special presets and extra picks are not counted. It should build cleanly and hold the requested number.

Right now the method fills a dictionary keyed by each random preset's Prefab.name using dict.Add. A second preset whose prefab has the same name makes Add throw, and the whole spawn setup fails. Writing dict[key] = 0 instead lets the two presets share one entry. The value starts at zero either way, so nothing is lost by merging. In the balanced pass, the branch that enqueues a preset and decrements prefabCounts and maxCount does not leave its enclosing loop. It probably keeps picking and enqueuing more than one NPC per slot, so I add a break once a preset is accepted.

The final uniform pass runs from halfCount to count and ignores the special presets already in the queue. With the example numbers that gives 3 uniform picks on top of 2 specials. Bounding it at count minus specialPresets.Count makes the total match. A test should check that duplicate prefab names don't throw and that the queue length equals count.